In the form that builds the target-profile selector from the company, group and personal work-time profiles, the local variable holding the chosen profile level is misspelled ("Selcted") and capitalised like a type rather than a local. This belongs to a wider cleanup of misspelled and unclear names across the forms. The name should be spelled correctly and follow the usual local-variable casing, so the code reads cleanly and is easy to search. How the selector behaves must not change at all, for any screen type or combination of saved profiles.

The method fetches the work-time profiles, with `ret1`, `ret2` and `ret3` holding the results; `ret3` comes from `GetKinmuBase` for `PROFILE_TYPE_PERSONAL`. It then fills `ucbTarget` according to the screen-type flags. A local `SelctedType` starts as `PROFILE_TYPE_INIT`. Each branch overwrites it as it decides which level to offer: default, group, or personal. Group only counts when `ret2 > 0` and `del_flg` is not set, and personal only when `ret3 > 0` and `del_flg` is not set. `blSetting` is taken from the negated `muko_flg` of the last level a branch offers, when that level wins, and otherwise stays `false`. At the end the method passes the local to `changeCmbMainSelection` and `blSetting` to `changeCmbSubSelection`.

The problem is only the name. "Selcted" is a typo, and the PascalCase makes a local variable look like a type or a property. That is misleading here, because the value actually is of type `DakokuCom.PROFILE_TYPE`. The same cleanup is going on in sibling forms: `_authrity` becomes `_authority`, the picker dialog variables get corrected spelling, and vague locals like `str`, `flag` and `_oType` get descriptive names. So this is consistency work, not a fix.

I'll rename it to `selectedType`. That fixes the spelling and uses camelCase, which suits a local whose job is to say which selection goes to the combo box. I considered matching the sound form, which uses `defProfType` for the same kind of value. I rejected it because here the variable is not a default: it is reassigned step by step and ends up as the selection itself. I'm also keeping `blSetting` as it is. Its prefix follows the existing `bl`/`str`/`obj` convention, so it isn't wrong, and renaming it would only widen the change.

The variable is local to this method, so nothing outside it can refer to it. Every assignment and the single use in `changeCmbMainSelection` must all change together. If I miss one, the compiler reports an undefined name rather than silently using something else. C# is case-sensitive, so I still need to confirm that no field, property or other local called `selectedType` is visible in this scope. Otherwise the new name could shadow it or clash with it. One assignment line in the group branch has trailing whitespace; I'll leave the spacing as it is so the edit stays a pure rename.

Nothing else in this file needs to change, and no callers are affected. The other renames in the sibling forms are separate edits under the same cleanup. They don't depend on this one. Swapping the literal screen-type numbers for named constants is the same kind of readability work, but it doesn't touch this method.

Behaviour has to stay exactly the same, so the main check is that the project builds. If there are tests, they should pin the selector's result for each screen-type branch across the cases: the group and personal profiles missing, present, or marked `del_flg`, and `muko_flg` true or false. Both the main selection and the sub-selection should come out the same as before the rename. A case where no profile exists at all should still pass `PROFILE_TYPE_INIT` to `changeCmbMainSelection`.